The code comments in the settings view model are written in English, while the rest of the app, including user-facing labels like "Tài khoản", is in Vietnamese. The team wants these comments in Vietnamese so the codebase reads consistently for the Vietnamese-speaking developers who maintain it. Behaviour must stay exactly the same.

The view model's code already uses Vietnamese for navigation labels such as "Tài khoản", but the inline comments are in English. They explain the backing field _isChecked, the IsChecked property whose setter stores the value and raises OnPropertyChanged("IsChecked"), the wiring of SettingSelectedCommand to ExecuteSettingSelection through RelayCommand, and the cast of the selected object to NavigationItem. Nothing is broken. The need is readability and consistency for the people who maintain the code. I translate each comment in place and keep its meaning and its numbering, "1." and "2.".

This touches only comments, so the compiled output does not change. The property name, the "IsChecked" string passed to OnPropertyChanged, the command binding and the `as` cast with its null check all stay as they are. A test has nothing to pin down beyond the existing behaviour, which is that setting IsChecked still raises the change notification. Other files probably need the same translation so the whole project is consistent, and those still need a look. I keep the file saved as UTF-8 so the Vietnamese diacritics survive.